When the main tabbed page is already somewhere in the navigation stack, asking for the intervention screen should open the intervention page on top of it. Today it goes back to the root or just switches tabs, which throws away whatever the user had pushed above.

Right now this view model reads the path with GetNavigationUriPath and checks whether any segment names MainPrismTabbedPage. If one does and it is not the last segment, the code calls GoBackToRootAsync with a "Tab" parameter naming InterventionPage. If it is the top segment, the code calls SelectTabAsync. Both branches reuse the tabbed page rather than opening the intervention page as its own screen. The first branch also unwinds every page above the root. I'll replace both with one call, NavigateAsync(nameof(InterventionPage)). That pushes the page above whatever is currently showing and keeps the back stack. The else branch that builds a fresh tabbed page with its three tabs stays unchanged.

The other view model has the same logic. There, when the tabbed page was already on top, it did no navigation at all. It needs the same single NavigateAsync call and a matching comment, so the two paths agree. A test should cover two cases where the tabbed page is on the stack: once as the last segment and once buried under other pages. In both, the intervention page should be pushed and nothing should be popped. One thing still needs a look: any code that reads the "Tab" parameter probably no longer gets it from these callers.